The grain-sharing minigame's cup-and-jar handler is hard to read. It decides a cup's capacity by casting the cup's volume enum to an int and comparing it with 0, which only works while Four stays the first enum entry. The local that holds the jar's display height is named as if it were a volume. I want this cleaned up so the intent is obvious, with no change in behaviour.

Today the handler works out `targetVolume` by casting `cup.Volume` to int and testing for 0. A comment explains that a Four cup is enum value 0 and holds 4 units, and a Three cup holds 3. That ties correctness to the enum's declaration order. Reordering `CupVolume` or inserting a member would silently give the wrong capacity. Comparing directly against `CupVolume.Four` states the intent and survives any reordering. It gives the same result as long as Four is currently 0, as the comment says. I'm keeping the 4/3 ternary rather than mapping the enum some other way, because that is the smallest change that removes the fragility.

The local `distVolume` holds `(MaxHeight / MaxVolume) * currentVolume`. That is the jar sprite's height passed to `ActionSpriteResize`, not a volume, so I'm renaming it `jarHeight` in both branches: filling the jar from a full cup, and filling the cup from the jar. The arithmetic, the clamp where `targetVolume` drops to `currentVolume`, and the `EmptyCup`/`FillCup` calls all stay as they are. Nothing outside this method should need changes. A test should check that a Four cup draws 4 units and a Three cup draws 3, and that the jar height still follows currentVolume.